The file-name-to-path lookup on the controller does not recognise the per-channel parameter files cparam1.dat through cparam4.dat. Transfers of those files should resolve into the CNC parameter directory, alongside param.dat, so multi-channel parameter sets can be handled like the main one.

The switch maps a known file name to its location under the CNC directory tree. Cases like "param.dat" and "ecam.xml" build the result from Paths.CncDir.Param.Substring(1) plus a backslash and the file name. The channel parameter files cparam1.dat to cparam4.dat have no case, so they probably fall through to the default branch and get no proper parameter-directory path. They belong next to param.dat, so they need the same base directory.

Rather than write four near-identical returns, I stack the four case labels and append the switched value, tmp, to the parameter directory. That keeps the file name's spelling exactly as it was matched. This matters because tmp is probably lower-cased before the switch, so the stored name comes out lower-case. The existing ECAM.xml and Registry.dat cases hard-code a different casing, so I should check whether lower-case is acceptable on the target. A test should confirm that each of the four names resolves to the parameter directory, and that a name such as cparam5.dat still takes the existing fallback.